When an axis name holds characters such as slashes, backslashes, asterisks, question marks, angle brackets, pipes, quotes, equals signs or backticks, the CAD layer built from it fails or comes out wrong. Axis names with these characters should still produce valid, predictable layer names.

The code builds a per-axis layer name by taking the axis name and running it through a chain of single-character Replace calls. Today the chain turns '.', ',', ':' and ';' into underscores, probably along with whatever comes before those in the chain. The result, safeAxisName, is appended to axisLayer after an underscore and passed to CADLayerHelper.AddLayerIfDoesntExist. Symbol table names in CAD databases reject characters like / \ * ? < > | " = and `. An axis whose name contains any of them gets through the current chain unchanged and probably makes layer creation throw or misbehave.

I'm keeping the existing style and adding those ten characters to the same chain as Replace(char, '_') calls. A regex or a character-set loop would be tidier, but extending the chain keeps the change small and behaves exactly like the current replacements. Two different axis names can now map to the same layer, and AddLayerIfDoesntExist simply reuses that layer. A test should check that a name containing each of these characters produces a layer name with underscores in their place.